The bank branch card misbehaves around saving. Entering a branch name wipes the error marks on other fields, so a missing value elsewhere no longer shows. A failed save reports its error in a confusing way, possibly twice. Save-and-New clears the card but then reloads the branch just saved. Validation marks should stay accurate, failures should be reported once, and Save-and-New should leave a blank card.

In validation, a filled txtSubeAdi calls errorprovider.ClearErrors(), which removes every mark the provider holds, not just the one on txtSubeAdi. A problem flagged earlier on another field disappears from view, even though Hata may still be true. Clearing only that control with SetError(txtSubeAdi, "") fixes this. A test can read the error text per control and check that an earlier mark survives. In the inner Catch around the database work, the code rolls back, closes the connection and calls Msg.Hata(ex). Then it falls through to tran.Commit() on a transaction that has already been rolled back. That most likely throws again into the outer Catch, so the user probably sees a second error.

I want to rethrow instead, so the outer Catch closes the wait form and reports the failure once. After saving, the handler runs Yeni() for btnKaydetYeni, shows Msg.Saved, and then always calls Eski(...), which reloads the saved card and undoes the clear. Eski should run only for plain Save. That path should still end on an "Eski Kart" card with the code and bank fields read-only. Tests should cover both buttons and the message sequence AskSave followed by Saved.